The logic that picks a free "name (n).ext" when an upload collides with an existing remote entry is duplicated. The transfer task's locator has its own copy of the cached directory's naming rule. The two should share one implementation so the suffixing behaviour cannot drift apart.

Today the locator's GetFreeName fetches every child name of the folder through remoteDataProvider.GetChildren. If the name is unused it returns it as is. Otherwise it splits off the extension and tries "stem (i)ext" from i = 2, comparing names case-insensitively. CachedDirectory.CreateNewFileName applies the same rule to its manager's children. That makes two copies of one policy. Both callers in the upload task use it: when a folder collides with a file, and when the user declines to overwrite.

I'll pull the loop into an internal static CreateNewFileName on CachedDirectory that takes an isTaken predicate. The instance method will keep its HashSet and pass its Contains. The upload task will pass a lambda over locator.FindChild(parent.Id, candidate) != null, which already matches case-insensitively. Then GetFreeName goes away, and the upload file needs a using for CachedFileSystem. FindChild is called once per candidate, so a folder with many "(n)" copies probably costs more lookups than the single child listing did. That seems acceptable.

Tests should cover these cases: the name is free; the name is taken and "(2)" is free; a name with no extension; and a case-only collision.